The RAS modem connection class behaves badly. Disposing it leaves its hidden text box alive. Connection status queries can return garbage. When a dial attempt fails with a Win32 error, listeners get no status update. The class should clean up fully and report status reliably, including when a dial fails.

Three things in this class are off. First, Dispose clears OnStatusChanged and tears down the message handler, but it never disposes _TxtBox, so that control stays alive after the object is gone. Second, GetConnectionStatus builds a fresh RASCONNSTATUS and passes it to _RasGetConnectStatus without setting dwSize. The RAS API probably relies on that field to check the structure version, so the call likely fails, and statusConn.rasconnstate is then read from an unfilled structure. Setting dwSize to Marshal.SizeOf(typeof(RASCONNSTATUS)) first fixes this.

Third, the catch for Win32Exception in the connect path is empty, so a failure is silently swallowed. Rather than invent a separate error event, I raise the existing status notification through SetEvent with the current GetConnectionStatus value. I only do this when OnStatusChanged has a subscriber, which matches the existing null check. The generic Exception catch stays as it is. A test should check two things: a failed dial produces a status callback, and Dispose does not throw with a live connection handle.